Grid layouts across the UI code are built with a grid panel type and a row/column sizing enum whose names (WCH.TCU, HCJ.lCo, and members KYrF and xYr3) say nothing about what they do. A reader cannot tell which rows or columns size to their content and which take the remaining space without looking up the definitions. The wanted outcome is that every grid construction and every grid subclass uses descriptive names for the grid type and its sizing modes. Layout behaviour must not change, and the rename should be applied consistently across the codebase.

In InitializeComponent the outer panel is a WCH.TCU. It gets rows via qYrN of KYrF, KYrF, xYr3 and a single xYr3 column via CYrC. The inner panel1 has one KYrF row and columns of four KYrF followed by one xYr3. Reading the other usages, KYrF appears where a row or column should size to its content and xYr3 where it should take the remaining space. That matches the "fit" versus "star" distinction found in grid layouts. Nothing in the names says so, and that is the whole problem.

I am renaming the types rather than wrapping them in helper factories or aliases. Aliases would leave two vocabularies in circulation, and a helper would hide the sizing intent the layout code is meant to express. WCH.TCU becomes GridDefinitions.GridDefinition, and HCJ.lCo becomes GridSizing.GridSize with members Fit and Star. Every construction site and subclass has to follow: Dsx, zBt, m4Q, Ihd, GradientStopEditor, EditorJsPlaceholder and the various InitializeLayout, InitializeComponent and BuildContent methods. Ihd also imports the namespace with a using directive, so that import changes too. The method names qYrN, CYrC, vYrz, tYj7, eYjO and PYL2 remain as they are for now. Renaming them is a separate step, and keeping this pass to types and enum members limits the risk.

The risk is mapping a member to the wrong name, which would flip a fitted track into a stretching one. Each array must keep its length and order, with every KYrF becoming Fit and every xYr3 becoming Star. The project should compile with no remaining references to the old type names. A layout test should confirm that grid row and column definitions are unchanged by comparing measured track sizes before and after for a representative panel such as this one.